In the combat test where the player walks away from a thrown stone, the player is held on the stick for longer than the test needs, which slows the suite. The test should walk for a shorter stretch and still check the same things. The doc comment on the `At` scenery-lookup helper should also say that passing a null name matches any object.

The test stands the player near the stone, hits it, then stands at (20, 0, 20) facing the tree. It then runs "stick 0 -1" for "wait 6" before releasing the stick. After that it teleports the player to (20, 0, -700), waits 0.5, and asserts that no Stone remains. Because the teleport sets the position outright, the walk length probably does not decide where the player ends up. I plan to cut the wait to 3. That is an inference, though. I still need to check whether the walk itself triggers something the assertion depends on, such as leaving the stone's area or a timed despawn. If it does, half the walk might no longer be enough. I prefer trimming the wait over deleting the walk step, because the walk may matter for streaming or state before the teleport. The Assert.Empty on All<Stone>() stays the same, and it should still pass after the change.

Separately, the `At` helper treats a null name as "match any Renderer" within 0.1 of the point. Its summary comment does not say so, and I am updating it to describe that behaviour. Nothing else changes.